The message and error helpers on BelviVo.Helper have names that say nothing, such as Cfo, zfJ and Ifq, or that clash with other names. Call sites in the database panels, map sources and routing UI read as noise. Give these helpers descriptive names so the code says what each call does, while keeping every dialog's behaviour the same.

In this file the catch blocks report failures in two ways. One passes ex.Message with a Warning box type to BelviVo.Helper.Cfo. The others pass the whole exception, with false and null, to BelviVo.Helper.zfJ. Then each reports status 5 through ReportProgress and, where HNz is invoked, passes false to it. Nothing at the call site says that Cfo shows a plain message box and zfJ shows an error dialog for an exception. The same helpers are used across the map sources, the database manager, the routing panel and the graphics-init check. Some places also call Helper.ShowMessage or Helper.Throw for what looks like the same purpose.

I am renaming the helpers in one place and updating every caller, not wrapping them under new aliases, so that one name stays for each job. Cfo and ShowMessage both become Message. zfJ and Throw become ShowErrorMessage. Ifq becomes MessageBoxShowYesNo and Bfm becomes OpenWiki. Arguments and call order stay the same, so the progress reporting and the HNz(false) cleanup after each error do not move. Before merging I still need to check that Throw and ShowMessage really did the same thing as the helpers they are folded into. I also need to check that no other caller anywhere refers to the old names. A build is the main check; beyond that, a test can confirm that each dialog's box type and text are unchanged.